On the assistant's registration page there is no way to reach the server address settings. If an unregistered assistant points at the wrong servers, nobody can correct that before signing in. Typing SYSTEMSETKEYS on that page should open the POS's 管理设置 window, working on the assistant's own pos_urls, so addresses can be fixed right where setup gets stuck.

Today RegisterForm only hosts the suite's registration control and moves on to the login, with nothing listening for keys. I want to reuse the POS's existing PELLABEX.SystemSetForm rather than build a second address editor. To do that I override ProcessCmdKey on RegisterForm. I append each keyData name to a StringBuilder, and when the buffer contains "SYSTEMSETKEYS" I clear it and show the form with ShowDialog(this). I always fall through to base.ProcessCmdKey so the registration control still gets its typing. Because I look for the word anywhere in the buffer, stray keys typed before it don't matter. A key pressed with a modifier has a different name, so this only matches plain key names. The assistant project probably needs a reference to wherever SystemSetForm lives. The POS start tests currently find PELLABEX.Program through SystemSetForm's assembly, so I anchor that lookup on LoginForm instead, which is probably safer if SystemSetForm is now shared.

The test should pin down that typing the word opens exactly a SystemSetForm. I invoke ProcessCmdKey by reflection for each character cast to Keys. A WinForms Timer records and closes any modal form during the dialog's message loop, and then I assert its type is SystemSetForm.